In the UI test harness, once a test ends the app through Exit, later tests break. The Main property brings the app back up on a brand-new STA thread, and under Mono's Windows Forms the asynchronous events of that new instance do not arrive. The app needs to come back after Exit in a way that keeps events working, so tests can run in any order.

Today Main checks whether form is Nothing or disposed. If either holds, it puts the stubs bin folder on PATH and starts a new background STA thread that calls MyApplication.Main once. It then waits for a frmMain whose NotifyIcon1.Text is "NorroDex" and caches it. After a test like CloseHidesToTrayUntilExit disposes the window through Restart, the next call to Main starts a second UI thread. Mono's Windows Forms seems to send asynchronous events to the first thread that ran a message loop, so events meant for the new form probably go to a thread that is no longer pumping. I won't add a new thread each time. Instead I'll start one thread, only when form is Nothing, and have it loop over MyApplication.Main forever, so the app comes back on the same thread every time Exit returns.

I then need two separate checks. The thread starts only on the very first call. The wait and re-capture run whenever form is Nothing or disposed. The PATH change therefore happens once, which is enough. After Exit the loop may briefly still show the old, disposed form. The WaitFor looks for an open frmMain with the right tray text, and Exit should have closed the old one, so it probably picks the fresh form, but that is worth checking. A test should run the Exit test and then the drive or performance tests, and check that fired events and Ui calls still reach the new form.